Refreshing the hot matches wipes cached matches that the rest of the app still needs. When the server's hot list leaves out a match that the app's own local hot pick holds, for example because the server picks over every season, that match is deleted from the cache. It then vanishes from the season and team match lists until those are downloaded again. A hot-matches refresh should only add or update the matches it receives and never remove cached ones. Separately, the web clients used for each match download are never disposed and should be.

DownloadHotMatchesAsync fetches the server's hot list and compares it against the local hot set from GetHotMatchesAsync(seasonId, teamId). That set is chosen by local time rules and holds at most seven matches. Both lists go to DbSync, which probably deletes any db item missing from the API list, as it does for the other downloads. The existing comment only promises that cached matches outside the local hot set are left alone. Matches inside it are at risk: the server's pick can differ from the local one. With seasonId 0, for instance, the server picks across every season and can omit older season-10 matches that the local pick still holds. Those rows get deleted even though they are ordinary season and team data.

I could change DbSync or give it a flag to skip deletions. But DbSync is shared, and its insert and update behaviour, including leaving rows whose HistoryCounter matches unwritten, is exactly what I want. The narrower fix is to pass it only those cached hot rows whose Id appears in apiItems. Then there is nothing for it to delete, and updates still compare against the existing rows. I also rewrite the comment to say this. A linear Any per row is fine with at most seven items. If apiItems is empty, the filtered list is empty and nothing happens. The null case is already guarded by the surrounding check.

While I'm here, every download method in this repository creates a System.Net.WebClient and never disposes it. A `using var` declaration releases it when the try block holding it ends in each method, including on the exception path into the catch. The same disposal treatment goes into the team-member and session repositories that change alongside this.

A test should download all matches for season 10 and expect 10. It should then run DownloadHotMatchesAsync(0, 0), whose server pick lacks some of those older matches, and check that GetAllMatchesForSeasonAsync(10) still returns 10. The existing hot-list assertions and the live-status check on match 207 should keep passing, showing that updates still land.